The connection relation types, including RelAssignsToGroup and its ConnectionElement base, are registered on the BuildingServices layer, which gives them the wrong layer. They should sit on a dedicated connection layer. Then anything that filters or groups by layer treats connection objects as their own category and not as building services.

Today RelAssignsToGroup carries a DbType attribute with its fixed key, DbObjectType.Element and DbLayer.BuildingServices. The same holds for ConnectionElement, RelConnectsElements and ProjectConnection. Those last two are Connection kinds, not Element. So the layer assignment lumps group assignments and element connections in with building services objects. I want to move all four to DbLayer.Connection and keep each key and object kind exactly as they are. Changing a key would break existing registry entries. Alongside this, the finishing and door/window types move to FinishModel and DoorWindowModel.

Each type declares its own attribute, so every subclass needs the change. Updating only the base would leave RelAssignsToGroup on BuildingServices. The DtMessages using appears unneeded in these files, and I'll drop it if the build agrees. Callers that still compare against DbLayer.BuildingServices for connections need a look. A test should assert that each connection type resolves to DbLayer.Connection with its key unchanged.